Clicking an ExtAttachment on a page does nothing unless some client script reads a custom "click" attribute and wires it up. The attachment window should open on a plain click. Dragging the control from the toolbox should also insert ExtAttachment markup, not an ExtFile tag.

Today Render writes the handler "Page.ShowAttachmentWindow(this)" into an attribute named "click". The comment on it says the browser will not run that by itself and that a client script has to read it. As a result the control is inert wherever that script is absent. Renaming the attribute to "onclick" lets the browser call Page.ShowAttachmentWindow directly. I am not adding a script shim that copies "click" into an event handler, because that keeps the dependency the problem comes from. Pages probably still carry some script that reads "click", and that needs a look so it does not bind the handler a second time. The comment about "click" goes away with the rename.

The ToolboxData template names ExtFile, so the toolbox inserts a tag that does not match the class. I will make it name ExtAttachment. A rendering test should assert that the output contains onclick="Page.ShowAttachmentWindow(this)" and no bare click attribute. It should also check that SourceTableName, SourceRecNo, SourceImageID and FileType render as before.